The count of neighbour channels for an electrode comes out wrong when the neighbourhood window is not square, meaning its row and column half-widths differ. The row extent is clipped by one half-width and the column extent by the other, swapped. The count should match the window the sorter actually uses, including at the array borders. Otherwise per-channel sizes and buffers disagree with the real neighbour sets.

GetNumNeighbourChannels works out how many channels fall inside the window around (row, col). It clips each side by how far the window would overhang, using dims[1] as the row limit and dims[2] as the column limit. Right now the vertical extent is built from nRow and the horizontal extent from nCol. The rest of the sorter probably treats these the other way round, with nCol as the half-span in rows and nRow as the half-span in columns, though that still needs a look. With the current mapping, the count matches the real window only when nRow equals nCol. In every other case the interior product still comes out right, since it is the same with the fields swapped, but along the edges it can come out too big or too small, where each axis clips by the wrong amount.

The least disruptive fix is to swap the two fields inside this one method. Renaming nRow and nCol across the project would reach much further. I'll change the summary comment to say nCol sets the row count. A test should use a non-square window, such as nCol 2 and nRow 1. It should check channels at a corner, at each edge and in the interior against the size of the neighbour list built elsewhere. The square case must still give the same result as before.